Across the data repositories, every database context is built from a field called `dtn`. The name says nothing about what it holds, which is the connection string handed to `Context`. That makes the repository code harder to read and review, and newcomers have to go looking to find out what the field is. The field should be named `connectionString` everywhere it is used. Behaviour must stay exactly the same.

In this repository the source-location, source-organization, delete and organization methods each open a `Context` from `dtn` inside a using block. The same pattern runs through the other repository classes. Some reach the field as `dtn` and some as `this.dtn`: the SQL execution helpers, the installation, module-sync, user-assignment, integration and location/organization repositories. That suggests `dtn` is probably declared once, on a shared base repository. The value is plainly the connection string, so the clearest fix is to rename the field to `connectionString` at its declaration and at every use. It is not worth adding a wrapper property or a context factory here, because the goal is readability and not a new abstraction. A rename also keeps the change mechanical and easy to review.

The catch is that a field rename has to be complete. I need to check the base class declaration and any constructor that assigns it. I also need to check subclasses in other files, and any test doubles or reflection-based code that names `dtn`. If the field is protected or otherwise visible outside the assembly, external callers need a look too. The compiler catches most missed spots, but not string-based references. No test has to assert anything new. The existing repository tests should still pass unchanged, and a build of the whole solution should confirm that no reference to `dtn` remains.